The command tunnel hides failures. When a valid command XML document arrives and handling it throws, the exception is dropped without a trace, and the message is reported as not handled. The tunnel should accept any well-formed document as its own and log handler failures so they can be diagnosed.

Right now a single try block wraps both the parse with LoadXml (XmlResolver set to null) and the call to OnXmlDocument(s). An empty catch covers both. Any exception from either one falls through to the trailing return false. That merges two different cases. If the payload is not well-formed XML, return false is right, because the message is not ours. If the document is fine but the handler throws, the tunnel has still recognised the message. Returning false there misreports it, and the error is swallowed with no record.

I'll split the code into two try blocks. The parse keeps a bare catch that returns false. The handler call gets its own catch that writes the exception through Trace.TraceError, and the method then returns true whatever the handler did. That means adding the System.Diagnostics using. I'm not letting the exception propagate, because callers probably rely on this method not throwing. Tests should pin down three cases: malformed input returns false, a handler that throws still returns true and logs a trace error, and a normal document returns true.